AnswerScroller casts `_box` to `UIElement` every time it checks whether the pointer is over the answer box. The cast adds nothing and makes the hover checks harder to read. These checks decide whether auto-scroll pauses and whether a scroll came from the reader. Behaviour must stay exactly as it is.

Two places in AnswerScroller read IsMouseOver through an explicit `(UIElement)_box` cast. The first is the pacing path, which returns early when AutoScrollAnswers is off or the box is hovered. The second is the scroll-changed handler, which treats a nonzero VerticalChange under the pointer as the reader's own move, sets `_userMoved` and clears `_requested`. If `_box` is typed as a UIElement-derived control, which is probably the case, the cast is redundant. It also suggests some ambiguity that isn't there. Removing it and reading `_box.IsMouseOver` directly keeps the same property and the same conditions, so nothing changes at runtime.

Before relying on this, I still need to check `_box`'s declared type. If it is typed as an interface or as a non-UIElement type, the plain call won't compile, or it could resolve to a different member. I'm keeping this to the same sort of redundancy cleanup as the installer code that wraps a single path in Path.Combine. The existing tests on hover-pausing and user-scroll detection should cover it. Hovering must still stop the pace, and a scroll made under the pointer must still count as the reader's.